When the free-diamond offer wall is opened from the diamond shop over the main menu, there is a bug. Pressing Android's back key does not cleanly close the wall and return to the shop. Points earned on the wall must also be credited exactly once, and the shop must respond to taps again, including its back button, so the player is not stuck or double-rewarded.

Today the shop's free-diamond button only opens the offer wall, and the existing test only checks that the wall appears. The host's back key is always queued to the game, even while the wall is up, so the game sees a key that the device would have swallowed. The shop has no TapJoy component of its own. That leaves the main menu's OnTapJoyDiamondEarned as the likely receiver of earned points. It sits under the shop and takes no clicks, and the shop probably never gets its clicks handed back when the wall closes.

I'll let the shop attach its own TapJoy if it has none, and have MainMenu ignore earnings when !CanClick so the points are credited once, by the shop. In the host, Escape with TapjoyPlugin.OfferWallOpen will close the wall instead. The test opens the shop with 5 diamonds before the offer and earns 3 tap points. After the back key it checks that the wall is gone and that TxtDiamond reads 8. PlayerProperties[2] must also be 8. BtnBack must then destroy pConsumableShop(Clone), with no engine exceptions logged.